The menu items on the main form have misleading or misspelled names. The "Save Data Frame Subtraction" item is named as if it were about background subtraction and carries a "mun_" typo. The top-level "File" menu is named after background subtraction. This makes the code and the UI tests confusing. The names should match what each item actually does, and the tests that press the item by name must keep working.

The form's save item for frame-subtraction data is named mun_SaveDataBackgroundSubtraction, and its click handler is named mun_SaveDataBackgroundSubtraction_Click. That is wrong twice: "mun" is a typo, and the item's text is "Save Data Frame Subtraction". The parent menu, whose text is "File", is named mnu_Background_Subtraction. There is also a handler spelled mnu_save_enocoded_Click. I am renaming these to mnu_SaveDataFrameSubtraction, mnu_file and mnu_save_encoded_Click. I am renaming rather than only changing the displayed text, because the identifiers are what readers and tests see. The designer's Name strings must change together with the fields.

The tests reach the item by its name string through form.Save and form.Press. They probably look it up by Name, so the old string would no longer match. Both test calls need the new name, "mnu_SaveDataFrameSubtraction". The assertions stay the same: the 19 frames, the header of the _100.txt file, and the check that lst_frame_subtraction.Count equals frame_nr. They pin down that the renamed item still triggers the same save. I still need to check whether the renamed encoded handler is wired anywhere else.